The mobile API helper can only check request signatures for a few flows, such as registration and the beneficiary list. The newer flows have nothing to validate their signature against: promo code lookup, adding a promotion, adding a customer, customer OTP and OTP resend, updating and adding beneficiaries, receipts, transaction status updates, contact-us, feedback, and loyalty redemption. Each of these should have a signature check that matches the fields the mobile client signs for that request. The helper must accept a request only when its signature matches and reject it otherwise, in the same way the existing flows do.

Today the helper has one key-derivation method and one verification method for each flow it supports. Examples are getRegSignatureKey and its verifier for registration, and getBeneSignatureKey for beneficiaries. Each key method starts from a fixed key string and passes a set of request fields through HmacSHA256 in a set order. It ends with the "SignatureVersion4" step. The verifier Base64-encodes the result, trims both sides and compares the strings. Nothing like this exists for the promo, promotion, customer onboarding, OTP, beneficiary maintenance, receipt, transaction status, contact-us, feedback or loyalty endpoints. Those handlers have nothing to call.

The cause is simple: these endpoints sign different sets of fields from the existing flows. Add customer signs mobile number, company code, device, nationality, ID number and name. OTP signs company code and the OTP. Resend OTP signs company code and customer ID. Transaction status places CompanyCode before serviceName and then adds remitter ID, status and the transaction reference. The client fixes both the field set and the order, so the server has to match it exactly. No existing method can serve these endpoints.

I will follow the existing pattern: a private get…SignatureKey method and a matching VerifySignatureFor… method for each flow, grouped in regions such as Receipt, Transaction Status, Contact Us, Feedback and Loyality Redeem. The code does suggest two other options. One is a single generic helper that takes the fields as an ordered array. The other is the request-object style used elsewhere for add-documents, where the verifier reads fields off a request model. The generic helper would cut the repetition, which is heavy here. Several new methods are identical apart from their names; promotion, contact-us and feedback all sign mobile, company code and device. Still, this file is built from named per-endpoint methods, and keeping that shape means each handler's call shows exactly which fields are signed. Merging them can come later, once every endpoint is covered.

Edge cases are mostly about inputs. The verifiers call Trim() on signatureReceived, so a missing signature would throw instead of returning false. I also need to check how HmacSHA256 handles a null field, because optional values such as a nationality or name can arrive empty. Callers probably need to turn nulls into empty strings, matching whatever the client does, or the values will never match. Numeric IDs must be converted to strings the same way the client formats them, as the beneficiary verifier already does with Convert.ToString(CustomerID). Whitespace around the signature is tolerated because both sides are trimmed. Case and any other formatting difference are not.

Beyond this file, every new endpoint handler has to call its verifier before doing any work, and reject the request when the check returns false. Because these methods are private, those handlers must sit in the same class. I still need to confirm that for the business-logic layer being added alongside. I also need to check that each handler passes its arguments in the order the verifier's parameters declare. This matters most for the transaction status verifier, whose parameter order differs from the others.

Tests should fix one known-good signature per endpoint, taken from the client's signing code, so that any change to field order or field set fails. They should also cover these cases: a tampered field or swapped field order returns false; leading or trailing spaces on the received signature still verify; and a null signature is handled in whatever way we decide, rather than leaving it undefined.